The object tests carry a private helper, Visitor, that only forwards its name and position to Scenes.Make<BoxCollider> and returns the result. Someone reading a test has to jump to the helper to learn that a "visitor" is nothing more than a named box collider. Each test should build these colliders directly, so the setup reads plainly where it is used. The cat in the auto-door test is never referenced after it is created, so it should not be held in an unused local. Test behaviour stays exactly as it is.

Visitor is a static method in ObjectTests that calls Scenes.Make<BoxCollider>(name, position), stores the result in a local, and returns it. It does nothing else: no size, no tag, no extra component. It is called in three places: the auto-door test (for "Cat" and "Player"), the double-door test (for "Visitor"), and the tone test further down (for "Viewer"). So the helper adds a level of indirection and no shared setup.

I'll inline each call as Scenes.Make<BoxCollider> with the same name and position arguments and drop the helper. Since Visitor is private to the class, there are probably no callers outside this file, and nothing else in the project needs to change. In AutoDoorOpensOnlyForThePlayer, the `other` local for the cat is assigned and never read. The collider still needs to exist in the scene, because the test is about the door ignoring a non-player inside the zone. So I keep the Make call and discard its return value rather than the whole statement.

Keeping the helper and giving it a better name is the other option, but a one-line pass-through gives no savings, and Scenes.Make is already the shared factory. Because the inlined calls pass the same names and positions, the scene set up by each test is unchanged. The existing assertions on door leaf positions and exposureAdjustment should pass as before. No new test is needed; the current suite passing unchanged is the check.